In the GalleTo search, when a new search returns nothing for a category, the old results from the previous search stay on screen. It looks as if they belong to the new keywords. Each new search should start with empty result lists, so that only current matches appear.

Right now onRequestComplete ignores an empty response because it can only pick the target list from the first element's type. So an empty result never reaches Greens, Awards or the other lists, and they keep whatever the previous search put there. LoadData captures Keywords once and fires the five finder requests without touching the lists. I can't route an empty list by type, so I'll clear the target lists up front instead. In LoadData, before any request goes out, I'll clear Programs, Greens, Opportunities, Solicitations and Awards. A non-empty response still replaces its own list. An empty one now leaves that list empty instead of stale. I'll also update the comment in onRequestComplete so it no longer says earlier contents are kept.

The clearing has to happen before the requests are sent. If it ran after them, a fast response could land first and then get wiped. The SmallBusinessFYI view model has the same pattern in LoadFederalData, LoadStateData and SearchWebResources, and it gets matching clears. The GalleTo test should run one search that fills Greens and Awards, then search again with keywords that only match Programs, and assert that Greens and Awards are empty.